Downloading one of my uploads from the Publishing page extracts it into My Mods and writes its manifest, but the Library never lists the downloaded copy. It is not selected afterwards and cannot be played from the Library. I want a downloaded upload to show up as a normal Library project that I own, get selected once the download finishes, and launch with its mod mounted. Each upload's title should have its own entry. Downloading a newer version of the same title should replace the earlier copy in place rather than adding another one.

Today the download handler extracts the archive into the destination folder, writes `Manifests/<id>.json`, cleans up the temp file and any backup, and sets `selectedModId` to "mod:" plus `id`. It then calls `CommitState` and `RefreshInstall`. `RefreshInstall` reloads projects and looks for one whose `ReadForDisplay` result has a package and whose `MachineMods.ReadMetadata` id, prefixed with "mod:", equals `selectedModId`. That can never match. The extracted folder has no project file, so `ReloadProjects` does not pick it up. Also, the `id` used for `selectedModId` is the name the folder and manifest are stored under ("Sky Mod" in the tests), not the mod's metadata id. So the download lands on disk and the Library never lists or selects it.

The fix is to make the extracted folder a real project. Right after extraction I read the package with `MachineMods.Read`. I write a `project.json` into the folder that records the name, kind "Mod", the map, "mod-package.json" as the package and the publisher. It also carries `userCreated = true` and `ownerUserId` set to the signed-in account. Marking it as the user's own fits because the Publishing list holds only that publisher's uploads. Being user-created outside the primary library, it is probably the copy that gets listed. I then register the folder with `MachineProjects.AddRecent(libraryRoot, folder, title)` so it is read as a local library. How `AddRecent` treats a folder it already knows still needs a look.

Selection should then match on the folder rather than on metadata. I resolve `Launcher.Source()/Mods/<rest of selectedModId>` with `Path.GetFullPath`. I compare it, ignoring case, with the full-path directory of each project. This avoids opening every project's package during the loop and its `IOException` handling. It also matches what `selectedModId` actually holds. The doc comment on `selectedModId` needs to say it is a folder under Mods, not an id from `MachineProjects.Discover`.

Ordering matters for failure handling. The project file is written inside the existing try, after extraction and before the manifest is written and the zip deleted. If reading the package or writing the file throws, the catch deletes the partial destination, moves the backup back and rethrows, as it already does. On a re-download the earlier folder is moved aside and a fresh `project.json` is written into the new extraction. So the replacement carries the new version's name and map, and the folder path stays the same, so selection still finds it.

A test should sign in and upload two mods. It should download each in turn and wait until the page is Library and `selected` is that title's `project.json` under Mods. Playing it should produce a run log with the expected mount line and the Mods folder path. Exactly two projects should live under Mods. After uploading 1.1.0 of one title with a changed README and downloading again, the folder should hold the new README. Mods should still contain only the two title folders, the mod id should be kept, the manifest should exist, and no message boxes should appear.